In the second bonus round, the value stored for the current pick includes the running total along with the pick's own win. When the player takes a pick, that can credit earlier winnings a second time. Each pick should add only its own win to the total.

Right now the retry handler sets ack.m_win to m_totalWin plus the pick's win, which is m_lineBet * 9 * LOCAL_BONUS2_ODDS for the drawn type. It then copies that whole figure into m_bonus2CurSymbolWin. On the last draw it assigns m_totalWin from it, and that works because the figure is already cumulative. The comment says the value is held until the player takes it, so a take request probably credits m_bonus2CurSymbolWin to the total later. If that path adds rather than assigns, the earlier total is counted twice. The name m_bonus2CurSymbolWin reads as the current symbol's own win, so I would rather make the field mean that than keep a cumulative figure that every consumer has to handle carefully.

I will store ack.m_win minus m_totalWin and make the stop branch add it to the total. The final total on the last draw comes out the same, and ack.m_win sent to the client does not change. I still need to look at the take handler. If it assigns m_totalWin from this field, it has to switch to adding, and the top-symbol take, which is only answered, must not credit anything. A test should check that a take leaves the total at its prior value plus the pick, that a last draw does the same, and that the displayed m_win is unchanged.